The V007 DDPO form still checks build and economic-zone values under its own names (Ebser and Normal, Eu and Slovenija). The other DDPO versions each use different names for the same ideas. The shared enumerations are being reduced to one common set: a front-end build and a back-end build, plus a "summa" zone case and a "no zone" case. V007 must move to that set and keep its current behaviour. Otherwise it either no longer compiles or keys its layout and editability off values that no longer mean anything.

In V007, five places branch on enum values. When the app type is Ebser, it hides lblRecievedOn and sildteRecievedOn and sets a flow break after silTextBox13. When it is Normal, it enables the tax office branch and community controls. During binding, Normal uses the stored ReceivedOn, falling back to DateTime.Today, to pick the document types, while every other build uses today. For the economic zone, Eu makes silTextBoxPolje17 editable and the percentage box read-only, and Slovenija disables silTextBox17, silDateTimeEditor3 and the tax office control. These member names are specific to this version. The other DDPO versions spell the same roles as Payer/Taxpayer, FURS/DURS, Standalone/HTTP, UnitedStates/EUwithVAT and so on, which is why the enums are being merged.

I am mapping by role, not by name. The build that hides the received date becomes FrontEnd. The build that enables branch and community and uses the stored receipt date becomes BackEnd. The zone where the field-17 amount is entered directly becomes Summa, and the zone that disables the three decision inputs becomes NoZone. I am changing only the comparisons, not the logic, so the else branches stay as they are: percentage editable and inputs enabled for other zones, and today's date for other builds. The nearby comments still name Ebser, Normal and Slovenija, so they need a look so they don't mislead. Any other code in the project that still uses the old member names also needs to be found, because those names probably stop compiling.

A test should pin the mapping. With FrontEnd, the received-on label and editor are hidden. With BackEnd, silLabel6 and silLabel7 are enabled and the document-type list follows the stored ReceivedOn. With BackEnd and no stored ReceivedOn, it falls back to today. Summa makes the amount editable and the percentage read-only. NoZone disables the three inputs, and switching to another zone and rebinding re-enables them.